The report module has three problems. First, when it resolves the application path from the registry, it returns that install directory directly. Report configuration should live in a shared all-users subfolder beneath it, and that folder should exist without anyone creating it by hand.

Second, the year-data query fix only clears the additional condition when "ext" appears after the start of the expression. An expression that begins with "ext" is left in place, and the query breaks.

Third, loading outside data fails when two results produce a table with the same name. Their rows should be combined instead.

At the moment, the path lookup reads a registry value into `me`, casts it into `applicationFilePath`, and returns it unchanged. Callers probably expect that path to be where report configuration lives. I want to append the relative `\Documents_and_Settings\All_users\ReportConfig` segment and create the directory if it is missing before returning it. Doing the existence check here means every caller gets a usable folder. I build the path by plain concatenation to match the style already used. I leave `applicationFilePath` set to the base path, since other code may read it. I haven't confirmed that, so I should look over the other users of that field.

The year-data correction runs in two near-identical query methods. Each one tests `Info.AddtionalCondition.Exp.IndexOf("ext") > 0` when `ExtTable` is empty. `IndexOf` returns 0 when the string starts with "ext", so that case is skipped and the stale condition survives. The fix is `>= 0`, applied in both places. A missing substring still returns -1, so the guard still excludes it. A test should use an expression beginning with "ext" and an empty `ExtTable`, and check that `Exp` ends up empty.

In the two outside-data loops, each `QueryResultTanslate` result with rows is added to `BaseData.Tables`. If two definitions share a `DataName`, the second `Add` throws a duplicate-name error. I could rename the second table, but later lookups by name would then miss it. So when `BaseData.Tables.Contains(qrdt.TableName)` is true, I merge into the existing table, and otherwise I add it as before. `Merge` copies rows, and with no primary key they simply append. Schemas that differ would add columns. Tests should load two results with the same name and check that the row counts add up with no exception. Another test should confirm that a directory is created on a fresh install.